A red door miss that takes health to exactly 0 leaves the map in place and the red door panel on screen, as if the player were still alive. Reaching zero health should count as dying: the board clears and the panel slides out.

Right now RedDoor subtracts 10 from the life text. It only floors the value, clears the 15 by 8 map and slides the panel out when the result is below zero. A player at exactly 10 health ends up showing "0" while the board stays intact. The blood portal in ButMove has the same off-by-one in both of its branches, so I am changing all three checks to treat zero or below as death. Adjusting the starting health in tests would only hide the problem.

The existing red door test starts at 5, which only covers the below-zero path. I am moving it to 10 so it exercises the exact-zero boundary. After a further wait it should also assert that the RedDoor panel is no longer on screen. The blood portal test needs a similar exact-zero case, which probably relies on the seeded start repeating the same cost.